On Android the debug log is put under the streaming assets folder. That folder is inside the read-only application package, so the log cannot be created or written on devices. The log should go to a writable per-app location. Separately, when uploading the log, the temporary copy is left on disk if the upload fails, and it should always be cleaned up.

Right now the static setup in Debugger handles Android on its own branch. It creates Application.streamingAssetsPath if that folder is missing and sets LogPath to debug.log inside it. On a device, streaming assets live inside the package and cannot be written, so both the directory creation and the writer thread's file open can fail. I'll point the Android branch at Application.persistentDataPath, which is writable, and keep the existence check and create. That makes Android match the fallback branch. I keep the branch separate rather than folding it in, because it still creates the folder first. The test fixture that simulates Android needs to set the platform and give streaming assets a path that cannot be created, so the test fails if anything still touches that path.

In the upload routine, the log is copied to a temporary path and then PUT with a WebClient. If UploadFile throws, the copy is never deleted and the client is never disposed. I'll wrap the client in a using block and delete the copy in a finally, so the temporary file goes away on success and on failure alike. A test should check that the log lands under persistentDataPath on Android, and that the copy is gone after an upload that fails.